Receiving goods against a purchase order does not close the order. In frmReceb2 I can import an order's items with Importar OC, save the note and release it. But the note is not tied to the order. The order's items stay open, the receipts list shows no order number for the note, and Importar OC keeps offering the same order, so it can be received twice. A released note should settle the order items it covers, be listed with its order's number, and a fully received order should no longer be offered for import.

Today btnImportarOC_Click reads the number typed in txtOC and looks the order up with EstCompraBo.GetByCodCompra. It fills the supplier if none is chosen and opens frmReceb3 with the order's IDCOMPRA so the user can pick items. The form never keeps that id, though. When btnSalvar_Click builds the receipt record it sets values, discount, notes and so on, but nothing that points back to the order. The saved note is therefore orphaned. Whatever settles order items on release, and whatever puts CODCOMPRA on ViewEstReceb, probably keys off the receipt's IDCOMPRA, so neither can happen. That release path still needs a look to confirm it fills QTDRECEB and sets SITUACAO "F".

My fix is to remember the order in a private idCompra field when the import succeeds, and copy it to r.IDCOMPRA at save time only when it is set. Guarding with idCompra > 0 means saving a note that never imported an order does not write zero over the link. For the "don't offer it again" part, the order header has its own SITUACAO, and filtering on that would be the obvious route. But the release settles the items, not necessarily the header. So I treat an order as gone when every item from EstCompraItemBo.GetAllByCompra has SITUACAO "F", and I reuse the existing "Ordem de Compra não encontrada" warning.

Edge cases: a partially received order keeps at least one open item, so it is still offered, which is what I want. An order with no items at all makes All true, so it will also be refused. That seems acceptable, since there is nothing to receive. Only the last imported order is remembered, so importing two orders into one note links it to the second. I'll note that rather than solve it now.

The test should walk the whole flow through the screens. It creates an order with one item of 4 units at 60, imports it via frmReceb3 selecting all rows, and expects no messages. It then saves with a note number and expects "Nota gravada". Next it releases the note from frmReceb through frmLiberaReceb and checks that the item reads ("F", 4). The receipt in gridControl1's list must carry CODCOMPRA 1. Finally, a second import of order 1 must produce "Ordem de Compra não encontrada".